The flag-check helper that grid rows and market formatting rely on is called `tgg`. That name says nothing about what it does, so readers of call sites like the event grid's row-building code have to guess what the check means. It should carry a descriptive name that says it tests whether any of the given mask bits are set. Behaviour must stay exactly as it is.

In the event grid panel, a row's value under one lookup key is picked by calling `FlagHelper.tgg(kind, (ByteMask)81)`. One of two lookup strings is chosen depending on the result. `MarketFormatting.IsCombinedFlag` calls the same helper with a combined `ByteMask`. Both call sites read as "does this value contain any of these bits", so `HasAnyFlags` fits. It also parallels the descriptive renames happening elsewhere in the same sweep, such as `ShowMessage`, `BeginLoading` and `FailUnexpected`.

This is a pure rename. The arguments, the mask value 81, the two string lookups and the ternary all stay as they are. I rename the method on `FlagHelper` itself and update every caller, including the generic-argument form in `MarketFormatting`. I rename rather than add an alias, so the unclear name doesn't linger. Other callers of `tgg` probably exist and still need a search. A test only needs to confirm the build succeeds and that `HasAnyFlags` returns true when any bit of the mask is present and false when none are.